The menu builder view model has names that no longer say what their members do. The counter behind the insert-success message's auto-clear is called an "id", but it is really a generation number that lets a newer message outlive an older timer. The helper that blocks saving is named after "synthesized save file paths", but it returns the playlist paths that match nothing on the device. Rename both so the code reads as it behaves, with no change in behavior.

Today each success message (insert, delete from the source folder, adding to the playlist) sets InsertSuccessMessage and HasInsertSuccessMessage, then starts NotifyInsertSuccessExpiryAsync with a pre-incremented _insertSuccessId and a 3-second delay. After the delay the method clears the message only if the field still equals the generation it was given. The comments already call this a generation, so I rename the field to _insertSuccessGeneration. That also matches _playbackGeneration next to it. I update the declaration, the comparison in the expiry method, and every ++ site, including the one in the drop-import path.

The other helper has a doc comment that says it returns playlist paths of entries that match nothing on the unit. Its name, GetSynthesizedSaveFilePaths, suggests it builds the paths to save, which is misleading. I rename it GetUnresolvedPaths. I change its two callers: the count refresh that sets HasUnresolvedFiles and UnresolvedFilesMessage, and the save guard that builds the "Can't save" error from up to five samples. In the save guard, the local savePaths becomes unresolvedPaths. I could have kept the old names and only improved the comments, but the misleading name is what a reader sees at the call site.

In the same partial class file with the save guard, I also drop using directives that seem to be unused. I shorten the fully qualified IOException and UnauthorizedAccessException, since System and System.IO are already imported there. I still need to check that the build confirms those usings really are unused. There is no behavior change, so the existing tests should pass unchanged. A test that a second message survives the first message's timer would pin down the generation logic.